The boss death sequence has `(int)` casts on collection counts in its cleanup loops. These are the loops that sweep level objects, enemies, animated tiles and lights. The counts are already integers, so the casts only make the reader wonder whether some conversion matters. I'd like them gone, as part of a wider cleanup of needless casts, with behaviour left exactly as it is now.

When the boss starts exploding, this method sets `explodingTimer` to 1 and records `shakePos`. It then loops over `Game1.CurrentLevel.LevelObjects` to handle `RotatingPlatform`s, kills every other enemy, and takes control away from the player until `NewDie` returns it. Finally it strips out the spike-jet and spike-particle animated tiles and the spike lights. Each of those loops bounds `i` with `(int)…Count`. `Count` on these collections is probably already an `int`. If so, the cast does nothing, and it reads as though the type were something else. The fix is to drop the cast and keep each loop exactly as it is. The removal loops step `i` back after deleting an entry and check `Count` again on every pass, and both of those stay the same.

The same sweep touches other files, where casts go on `Game1.TileSize`, a literal 64, and `Frame`. If any collection turned out to expose a non-`int` numeric `Count`, the compiler would still accept the comparison, so the build alone is not the check. One place needs more care: where a cast feeds a division, as with the alpha fade in a particle's `Draw`. There I have to confirm the operand types before treating the cast as redundant. A test or playthrough should show that killing the boss still removes the other enemies, spike jets, spike particles and spike lights.